When a saved cancel-operation configuration is restored, the Timeout, BuildDuration and DwellDuration values in the view model change, but the view keeps showing the old numbers. Restoring a configuration should update those duration fields on screen so users see what is actually loaded.

When cancelOpConfig is not null, the restore block writes the timeout and the two durations straight into the backing fields _timeout, _buildDuration and _dwellDuration. That skips the property setters, so no change notification goes out, and bindings on Timeout, BuildDuration and DwellDuration keep showing stale values. PurgeSeqConfiguration is already assigned through its property in the same block, so only the durations are affected. The fix is to assign Timeout, BuildDuration and DwellDuration through their properties, the same way PurgeSeqConfiguration is handled. I prefer that to raising notifications by hand for each field, because it keeps the notification logic in one place.

I still need to check the setters. If they validate, clamp, or update other state, that now runs during restore, and I should make sure this is harmless. I also need to confirm that the setters notify under the same names the view binds to. A test should restore a configuration whose durations differ from the current ones, then assert that the property-changed events fire for all three and that the new values are read back.